Two tests cover the panel settings file, and they overlap. One round-trips a hand-written JSON string, and the other checks the shipped defaults file and then round-trips it. The hand-written fixture drifts from the real file and duplicates coverage. I want a single test that starts from the shipped defaults file, since that is what panels actually receive. It should edit a few fields, write the result with Create, and parse it back. It should confirm that the edits survive, that the untouched defaults are kept, and that no WiFi field comes back null.

At present PanelSettingsFile_KeepsItsValuesThroughParseAndCreate builds a temp file from an inline JSON literal. That literal sets DefaultApp, Language, Timezone, Time and a partial WiFiSetting. The test parses the file, writes json.Create of the result back to the same path, parses it again, and asserts the literal values. ShippedPanelDefaults_FillEveryFieldAndSurviveCreate separately parses tmp/Configuration_system_setting_default.dat. It checks DefaultApp, Language, DHCP, NetworkEnable and an empty Timezone, asserts that every WiFi_Setting property is non-null, and compares Create output before and after a round-trip. Both tests exercise the same Parse_setting/Create path. The inline fixture is invented data that can drift from the real defaults file.

I plan to fold them into one test built on the shipped file. It parses the defaults and asserts the baseline: com.tpv.slideshow, en-US, DHCP "on", and an empty Timezone. Then it mutates Timezone to Asia/Tokyo, WiFiSetting.SSID to "shop" and WiFi_802_User to "u1". It writes json.Create(settings) through TempFile and parses the result. I could keep the string-equality comparison of two Create outputs. But checking concrete fields is more informative when something breaks, and the mutation step already proves that edits survive Create.

The edge case I care about most is fields that the test does not touch. The empty Timezone in the defaults tests whether empty strings are handled; after the edit it should come back as Asia/Tokyo. NetworkEnable has to come back "off" after the round-trip, which proves that untouched defaults are preserved rather than reset. The reflection loop over typeof(WiFi_Setting).GetProperties() should run on the re-parsed object, not the original. That way it catches any property that Create drops or Parse leaves null. The ja-JP, Time and Security assertions go away, because the defaults file is now the source and I only assert what I set or what the file is known to hold.

The test now depends on tmp/Configuration_system_setting_default.dat being present in the test output directory. The old defaults test already relied on that file, so this adds no new dependency. TempFile stays as the helper for the written output. Nothing outside this test file needs to change.